The intro tests need to cover more of the intro flow. They should check that a first launch ends on the permission popup screen. They should also check the powershot reward that remote config sets, both when the game's server answers and when it does not, so that a failed fetch is shown to keep the default. On top of that, seeding a saved PlayerPrefs state is clumsy today: a test has to run a throwaway launch and then hand-write the prefs file. That file is shared with the new menu tests, so it should be quick and readable to seed.

Right now the first-launch test only asserts that the third screen has no tapText. It never checks which screen the intro moves on to. Once the menu scene builds real screens, that third screen should show PermissionPopupScreen, so I'll assert that. Remote config has no coverage at all. I want one test that runs "call IntroScript.StartGame", "wait 1", "show" twice: once with the stub server and once without. The first run should show incentivisedPowershotText at 20 and the second should keep the default of 10. That pins down the success path and shows the error path leaves the default alone.

The persistence test currently calls Run() once just so the prefs file exists, then writes the raw JSON with File.WriteAllText, then runs again. Both the server toggle and the seeding belong on Player, since the menu tests need the same two steps. So I'll use fluent helpers there: one points GAME_SERVER_DIR at the stub server directory, and one writes the ints and strings objects into PLAYERPREFS_FILE. That lets the seeding test run a single launch. It also means this file no longer needs System.IO, so that using can go.